The config version update keeps adding the hidden Belegebox workflow on every run instead of just once. Each update run stacks up more duplicate workflows in the user's configuration. The update should add exactly one "HIDDEN BELEGEBOX" workflow and leave an existing one alone.

Right now AddBelegeboxHiddenWorkflow looks for a workflow named "HIDDEN BELEGEBOX" in configuration.Workflows. If it finds none, it adds whatever DefaultConfig.GetDefaultAgendaWorkflow() returns. That is the same factory AddAgendaHiddenWorkflow uses, so it is probably an agenda workflow with a different name. The lookup therefore never matches what was added, and every call appends another copy. The fix is to build the workflow from DefaultConfig.GetDefaultBelegeboxWorkflow() so the added item carries the name the guard checks for. I'd rather do that than loosen the lookup or rename the agenda workflow after creating it, because the agenda factory has its own meaning. I still need to check that GetDefaultBelegeboxWorkflow really sets WorkflowName to "HIDDEN BELEGEBOX".

In the existing scanner configuration test I want to build an empty Configuration, call AddBelegeboxHiddenWorkflow twice, and assert that exactly one workflow has that name. This checks both that the workflow gets added and that a second call does not duplicate it.